Importing an item whose commercial quantity (qcom) is zero or missing crashes the unit-cost calculation with a division by zero. Such items should still load into the stock/balance data. Their unit cost should fall back to the plain unit value.

The unit cost is computed as valorUnitario plus a share of freight, insurance, other charges, IPI and ST, minus discount, divided by qcom. Each nullable is read with GetValueOrDefault(0). A null qcom therefore becomes 0, and so does an actual zero. The decimal division then throws DivideByZeroException and interrupts the move of the selected data to the stock base. That is the failure.

I'll guard only the apportioned part. When qcom is nonzero, the formula stays as it is. When qcom is zero, the added charges contribute 0, so custoUnitario equals valorUnitario. I prefer this to skipping the item or wrapping the whole thing in try/catch, because the item still gets a sensible cost and the flow continues. Negative quantities still divide as before. A test should pin down three cases: qcom null, qcom zero with nonzero freight giving exactly valorUnitario, and a normal quantity unchanged.